While the app scans for the pedometer and finds nothing, each scan timeout starts a new scan, but the timeout handler stays subscribed each time. Handlers pile up, scans multiply, and aborting a scan does not stop the retry loop. Failed connect or command attempts should return an error result carrying the message, not throw while building it. Scanning should retry cleanly, stop when aborted, and report failures predictably.

Right now `OnScanTimeOutElapsed` unsubscribes itself from `adapter.ScanTimeoutElapsed` only when a device has been found. In the `device == null` branch it calls `ScanFordevices()` and returns early, so the old subscription stays. `ScanFordevices` probably subscribes the handler again, so every empty timeout adds another copy, and the next timeout fires several retries at once. I'll unsubscribe at the very top of the handler, so each timeout consumes exactly one subscription whichever branch runs. The abort path already stops scanning and removes `OnScanTimeOutTryConnectElapsed`. It also needs to remove `OnScanTimeOutElapsed`, or a pending timeout after an abort would start a fresh scan. Unsubscribing a handler that is not attached is harmless, so doing it unconditionally is fine.

The error results are built through `Activator.CreateInstance(typeof(T), message)`. The result types' constructors probably take a second parameter, perhaps an optional one. Activator does not fill in optional arguments, so the single-argument call probably fails to find a constructor and throws instead of returning the error. I'll pass `null` explicitly as the second argument at all three sites. Tests should check that pairing lists each pedometer only once after repeated timeouts, and that `AbortScan` leaves no retry running. The failure paths should come back with their message.